The projected Windows.Media.Core.MediaStreamSource class cannot be constructed from managed code. Callers need to create a stream source from one audio or video stream descriptor, or from two, as the Windows API allows, with `new MediaStreamSource(descriptor)` and `new MediaStreamSource(descriptor, descriptor2)`. The class also seems to be missing the lazy lookups behind its IMediaSource and IMediaStreamSource2/3/4 members and its activation factory reference. Without them those members cannot work and the class is probably not complete enough to build. Custom media streaming is blocked until this is fixed.

Today the class has the internal constructor that wraps an existing native object reference. It also has the lazily built event sources for events such as SwitchStreamsRequested and SampleRendered. Nested near the end are the activation callback classes CreateFromDescriptor_1 and CreateFromDescriptors_2, each with a static Instance. No public constructor uses them, so users have no way to activate the runtime class. The class also probably already declares backing fields such as _mediaSourceObjectReference and _mediaStreamSource2ObjectReference through _mediaStreamSource4ObjectReference, plus _activationFactoryObjectReference, and it has properties that fall back to creator methods. Those creator methods and the factory accessor are absent, so the class is incomplete.

For the constructors I follow the pattern used for factory activation with arguments, as on CameraIntrinsics. Each public constructor packs its parameters into an args struct, CreateFromDescriptor_1Args or CreateFromDescriptors_2Args. It then chains to a private constructor that takes that struct, and the private one calls the base constructor with the matching callback's Instance. The base call also passes the IID of IMediaStreamSource, the Agile marshaling type, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). Going through a private overload keeps the struct alive as a local in a real frame, so the ref handed to CreateUnsafe stays valid while the base constructor runs the callback. I prefer this to the parameterless DerivedSealed activation used by SpeechCue or TimedTextSubformat, because that form only fits default activation and cannot carry descriptors.

The callbacks need an activation factory. I add a static _objRef_Windows_Media_Core_IMediaStreamSourceFactory property. It caches into _activationFactoryObjectReference with ??=, calling WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.Media.Core.MediaStreamSource" with the IMediaStreamSourceFactory IID. I still need to check that CreateFromDescriptor_1 and CreateFromDescriptors_2 actually override Invoke. On CameraIntrinsics that override reads the args through GetValueRefUnsafe, calls the factory vtable slot, throws on a failing HRESULT and returns the pointer. If the overrides here are empty, they need the same body, using the right vtable slots for the one- and two-descriptor factory methods.

For the secondary interfaces I add NoInlining creator methods: CreateMediaSourceObjectReference and CreateMediaStreamSource2ObjectReference through CreateMediaStreamSource4ObjectReference. Each does Interlocked.CompareExchange on its backing field with NativeObjectReference.As(IID), then returns the field. If two threads race, both may call As, but only one result is stored and both return that stored instance. The loser's extra reference is simply dropped, which matches the TimedTextSubformat and SpeechCue helpers. NoInlining keeps this cold path out of the hot property getters. I use the ABI.InterfaceIIDs constants rather than typeof(...).GUID, because IIDs for these interfaces are available there.

For edge cases, a null descriptor goes straight into the args struct. How it is marshalled depends on the Invoke body and whether it converts the interface to a native pointer or passes null through. That needs a look, since the native factory probably rejects null with an HRESULT that ThrowExceptionForHR turns into an exception. The second descriptor is also typed as IMediaStreamDescriptor, so any managed implementation of that interface has to marshal correctly, not only projected runtime classes.

A test should construct MediaStreamSource from an AudioStreamDescriptor, and from an audio plus a video descriptor. It should check the result is non-null, that a member through IMediaStreamSource works, and that members reached through IMediaSource and IMediaStreamSource2–4 resolve and return the same cached reference on repeated access. Passing null should throw a managed exception rather than crash.